In this dialog code, two small readability problems get in the way. The image format is reached through an alias, Formats, which stands for System.Drawing.Imaging.ImageFormat, so readers have to look up what "Formats.Png" means. Separately, the worker start info is copied into a second local, paddleStartInfo, that only points at the same object. Both should read plainly, with no change in behaviour: the same PNG output, the same environment setting and the same process launch.

The bitmap is saved with Formats.Png. Formats is a using-alias for System.Drawing.Imaging.ImageFormat, and nothing about its name says it is an image format type. I will import System.Drawing.Imaging normally and write ImageFormat.Png. That is the usual form, and the alias goes away. I still need to check whether anything else in the file uses Formats, since removing the alias would break those uses. I also need to check that adding the namespace causes no ambiguous names with the other imports, Zendabex.Core.Models and ZendaBex.Excel. If one of them defines an ImageFormat or something similar, the alias was probably there to avoid that clash and I would have to reconsider.

In the worker startup, paddleStartInfo is assigned from startInfo. ProcessStartInfo is a reference type, so both names point at the same object. Setting PYTHONIOENCODING through the second name already changes startInfo, and Process.Start gets that same object. Dropping the extra variable and using startInfo directly gives identical behaviour. The Dispose of the old process still happens before the new one is started, and that order stays. No test should change outcome. The existing paths worth confirming are that the image file is still written as PNG and that the worker still starts with UTF-8 output and reaches READY.